The finance check-table import screens are cluttered with redundant noise around their SQL batch submissions. Every call that sends the collected statements to the server's "ExecSQLList" action wraps the list in an `as ArrayList` or `(ArrayList)` conversion, and a few import routines keep locals that are built and never read. This makes the code harder to follow and draws compiler or analyzer warnings. Please clean these up so each import passes its statement list directly and carries no dead locals. Imports must behave exactly as they do today, including the "导入成功!" success message.

Every import routine in this file follows the same pattern. It loops over rows, builds each INSERT with a StringBuilder, and adds the text to `list`. The GUID goes through `EscapeSqlLiteral` in each case. When the loop ends, the routine calls `na.DoPostBack("RCP", Romens.Common.PublicString.UserGuid, "ExecSQLList", list as ArrayList)` and checks whether the returned string is empty. If it is, the routine shows "导入成功!". One routine posts a second batch later in the same method, and that call uses the same conversion.

The `as ArrayList` adds nothing that I can see. In C#, `as` between unrelated class types fails to compile. That these calls compile suggests `list` is probably already an ArrayList, or at least a type the compiler accepts for the conversion. If it is an ArrayList, the conversion hands DoPostBack the same reference and only adds noise. A sibling file already posts `sqllist` to "ExecSQLList" with no conversion at all, which suggests DoPostBack takes the list as a plain argument. I want one consistent form, so I'll pass `list` directly at all seven call sites here.

The alternative the code hints at is to keep a conversion and make it uniform, for example by turning every `as` into a hard `(ArrayList)` cast, or the reverse. I don't like either. A hard cast still says nothing that the declaration doesn't already say. The `as` form is actually worse: if the variable's runtime object were ever something other than an ArrayList, it would quietly post null instead of failing. Passing the variable straight through removes that trap, and the server receives whatever was actually built.

The main edge case is the declared type of `list` in each method. If any of them declares it more broadly, for example as `IList` or `object`, then removing `as` changes what DoPostBack receives from a possibly-null ArrayList to the real object. The server's ExecSQLList handler might then need checking. I still need to look at each declaration before I treat this as purely cosmetic. The late second batch reuses `list` after the first post. I should confirm it's cleared or reassigned there as before, because the conversion never affected that.

A few related edits come with this. Another file in the same namespace casts `(ArrayList)strSqlList` at three DoPostBack calls, and those should lose the cast the same way. The file that already passes `sqllist` directly builds a `fitstr` by joining the statements with ";\n\r" and never uses it. It also keeps a `strArr` holding "1" through "10" beside a loop that computes `j.ToString()` itself. Both can go. `ImportBasicData` creates a `Hashtable ht1` that nothing reads. None of these removals touch the SQL text or the order of statements.

A test should pin down that each import still hands ExecSQLList the same collection instance, with the same statements in the same order. That means the per-row pair built from `sql2 + sb` and then `sql` with the escaped GUID. It should also check that an empty result still shows "导入成功!" and that a non-empty result takes the else branch unchanged. For the routine with the second batch, the test should confirm that the follow-up query and the second post run only after the first one returns empty. A stub NetAccesser that records its arguments would cover all of this without a live server.